The loads page only comes into step with its rules (three-phase groups holding or giving back their channels, and single-phase groups ticked exactly when their name has text) through a separate form-load step. That step sits apart from the shared post-setup pass that brings every other dependent option into step. The loads page should be brought into step in that same pass, with the three-phase groups settled before the single-phase rule, so it matches whatever setup has just produced.

Right now `loadGroups_Load` handles `MyBase.Load`. It runs `Buttons_CheckedChanged` for each entry in `enable_3PhGroups` and then calls `DisableOrEnableObjectsByTag(Enable_1Phase_Group_1)`. Separately, `SetObjVisibilityAfterSetup` walks `options` and `currentEvents` through `DisableOrEnableObjectsByTag`. So the loads page is synced by its own Load handler, outside the pass that syncs everything else. Its timing relative to other Load work depends on handler order. If the post-setup pass is run again, for example after a configuration is read in, the three-phase groups are not re-run.

I'll drop the Load handler and put the three-phase loop inside `SetObjVisibilityAfterSetup`, just before the options loop. It passes `EventArgs.Empty`, since there is no real event to forward. The single-phase call then probably comes from that loop; I still need to confirm that `Enable_1Phase_Group_1` is among `options`. The doc comment on `dependentOption_Changed` should now point at `SetObjVisibilityAfterSetup`. While in the tests, I'll fold the local `MessagesOf` helper into `TestSupport.Answering`, which will read Mono's `msgbox_text` field. Its captured strings then start with the message, so the save check asserts on a prefix instead. A test should pin down that after setup, three-phase groups hold their channels and each single-phase group is ticked exactly when its name has text.